When two users send each other friend requests, the automatic accept does not take effect, so they never become friends. Separately, the peer-to-peer layer does not learn the friend list when it first loads. Mutual requests should complete, and P2P should see friends from startup.

In the incoming-request handler, when the sender's id is already in _mySentFriendRequestsUserIds, the code calls friendRequestClient.AcceptFriendRequest(e) and drops the result. That call probably returns a cold observable, in which case nothing runs until someone subscribes, and the accept never reaches the backend. Calling Subscribe() on it is the smallest change that makes the request go out. Awaiting it inside the coroutine would be more than this needs. Errors stay unhandled with a bare subscription; I still need to check whether the client logs failures itself.

During initialization the coroutine fetches requests, refreshes userManager and raises FRIENDSLIST_INITIALIZED, but the P2P manager never receives the friend list. I'll call a helper that pushes the current friends to it right after userManager.Refresh(). The helper belongs elsewhere in the class and may already be used on later friend changes. Tests should check that a mutual request results in a backend accept call, and that the P2P manager holds the friend list before the initialized event fires.